At the moment, the endpoint that lets a customer withdraw an order that is still waiting for the restaurant (Kullanici/OlusturulanSiparisSil) deletes whatever waiting order ID it receives. It does not check who is calling. A caller who is not logged in can withdraw it, and so can a customer who does not own the order. The wanted behaviour is narrower. Only the logged-in customer who placed the waiting order can withdraw it. Other calls should leave the order in place and return a distinct result code, so the app can tell "not logged in" apart from "not your order".

Right now OlusturulanSiparisSil reads siparisID from the form, sets Sonuc to 1 and hands the ID straight to BLL_SIPARIS_BASLIK_TEMP.OlusturulanSiparisiSil. Nothing ties the request to a customer. The existing controller test shows this: it posts with an empty cookie value and expects success. The order and its detail rows then disappear.

I want the same identity lookup the other customer endpoints rely on. YardimciMetodlar.KullaniciGetirCookie("kbl") gives me the logged-in user, and the TBL_CARI_KART whose MPAKET_KULLANICI_ID matches that user gives me the customer's cari. If the cookie lookup does not return 1, I answer Sonuc 2 and stop. If there is no cari, or no temp order header has that ID with CARI_ID equal to the cari, I answer Sonuc 5 and stop. I fold "no cari" and "not owned" into one code because the app can do nothing different in either case. I check ownership with a query against the temp header rather than loading and deleting first, so nothing is removed before the check passes. The BLL delete method itself stays as it is. Other server-side callers may still use it directly, and its cascade to SIPARIS_DETAY_TEMP is already covered by a test.

Tests need adjusting in two places. The controller-level test can no longer expect success without a cookie. It should assert Sonuc 2 and that the header row is still there. It should then delete through the BLL directly, so the later checks still hold: the detail rows are gone and the restaurant cannot approve the order. The end-to-end flow should gain a real withdrawal through the app's call, with the kb login cookie. In that flow the customer places a package order via OpPaketSiparisiOnayla_TEMP, finds its single temp header by CARI_ID, withdraws it with Sonuc 1, and the header is gone.

Paths not yet pinned are worth a thought. One is a logged-in customer aiming at another customer's order, which should return 5. Another is a logged-in user with no linked cari. A missing or non-numeric siparisID still goes through Int32.Parse before any of this, so the existing catch path still applies to it.